The test classes that start the arena on the demo map each repeat the same steps: load the demo xml, change it, adapt it as the menu's setup does, then start. These copies can drift apart. There should be one shared way to get an edited, adapted demo map.

In the computer tests, Start parses the demo TextAsset into an XmlDocument, runs the caller's edit, calls WorldMapAdapter.Adapt on the root and hands it to Arena.Start. The world tests, town army tests, spell tests and Arena's own default for a null root repeat the same steps with small differences. The spell and world tests replace text before parsing. The town army tests change the parsed document. The spell and town army tests call Scene.Boot before loading, but this file only boots inside Arena.Start. I want one helper in Arena that covers all of them: text replacements as from/to pairs, then parsing, then an optional document edit, then adapting.

That order matches what each caller does today, and edits still come before Adapt. The helper boots and seeds Random before loading, so Resources.Load always runs after Scene.Boot. Arena.Start seeds Random again afterwards, as it already did. A null edit and an empty pair list must leave the demo unchanged. With the helper in place, this Start becomes a single line. The existing computer tests should still pass, which shows that edits still reach the map the scene loads.